The named version kinds in SdVersion.Type (Normal, Application, Full, IIS, Product, Sd and the rest) are currently all just other names for Dotted. Code that keeps, logs or branches on a version's kind cannot tell them apart, and printing a kind gives an arbitrary alias name, not the one the caller chose. I want each kind to be its own value, so the kind a caller names is kept and reported as written. Every kind should still parse, compare and print as dotted numbers, exactly as today. The unused ProdVer kind should be dropped.

Today every member of the Type enum after Dotted is declared as an alias of Dotted, so they all share one value. That makes the existing checks work by accident: CompareTo(SdVersion), SplitDottedDecimal(), CompareTo(string) and ToString() all test for Type.Dotted, and every named kind satisfies that test because it is Dotted. The cost is that the kind carries no information. A version built as Type.IIS cannot be told from one built as Type.Sd. The exception text in SplitDottedDecimal, which appends _Type, prints whichever alias name the runtime picks for that value, not the name the caller used.

I am making each kind a separate enum value and keeping the behaviour in one place. A small private static mapping says how each kind is parsed: every named kind maps to Dotted, and anything else maps to itself. Each of the four places that now test _Type against Dotted, or switch on it, will test the mapped kind instead. I prefer this to adding extra case labels in every switch and every equality check. A new kind would then have to be added in four places, and missing one would quietly send it down the non-dotted branch. With a single mapping there is only one list to keep up to date, and the doc comment on the enum will say that the named kinds are parsed and compared as Dotted.

There are some edge cases. Two versions of different named kinds, say Product against Std, must still take the dotted comparison path, and they do, because both sides are mapped before the check. Dotted itself falls through to the default and stays Dotted. Whatever non-dotted branches sit below these checks stay as they are, and they are still not reached by any current kind. The error message in SplitDottedDecimal will now print the caller's actual kind.

Other changes are needed. The numeric values of the named kinds change from 0 to 1 and up, so I need to check whether any code stores, serializes or casts Type as an integer. I am also removing ProdVer entirely, so every reference to Type.ProdVer in other files has to move to another kind, probably ProdVer2 or Product. That needs a search across the project, and the same goes for any string-based parsing of kind names.

Tests should pin down several things. The named kinds are now distinct from each other and from Dotted, and each prints under its own name. Comparisons between versions of mixed named kinds give the same results as Dotted versions with the same strings. SplitDottedDecimal accepts every named kind. ToString of an SdVersion returns the original version string for each named kind.